The shared CRUD partial class has list readers with generic names such as All, ALL, GetAll, Read, List or Filtered, spread across many entity files. Generic names can clash across files and make call sites unclear. NfcPaymentQr listing should be reached by an entity-named method, matching the other entities.

Today the NfcPaymentQr file adds two static readers to CRUD. All() fetches the first page (condition "", rows 1 to 25) through ErpWeb.Services.Models.NfcPaymentQr.ALL, V and DTO.NfcPaymentQr. Filtered(AndCondition, FromRow, ToRow) passes its arguments straight through. Because CRUD is partial, every entity file shares one member namespace. A parameterless All() or ALL() in several files with different return types cannot coexist, and CRUD.All() also says nothing about which entity it returns. I am renaming both methods to NfcPaymentQr, as an overload pair, without changing their bodies. That follows the other entity files, which now expose ProjectReporting, LeaveEntitlement, PayerPayee and so on.

The method now shares its name with the model type. The bodies already refer to the type by its fully qualified name, so that should still resolve. I still need to check other files in CRUD that use the bare type name inside expressions. Every caller of CRUD.All() and CRUD.Filtered for this entity has to move to the new name. A test should confirm that the project compiles, that the parameterless overload still returns the first 25 rows unfiltered, and that the three-argument overload passes its condition and row bounds through unchanged.